Listing endpoints that forward a Where filter or Order clause to the backend ListaSelAll call break when those values contain characters such as &, =, #, + or spaces. The filter gets truncated or misread, so results come back wrong. Filters and sort clauses need to arrive at the backend exactly as the client sent them.

The controller builds the ListaSelAll URL by string concatenation. startRowIndex and maximumRows are integers, so they are harmless. Where and Order, however, are raw text appended straight after "&Where=" and "&Order=". A Where such as "Name='A&B'" splits into an extra query parameter. A "+" turns into a space, and a "#" cuts off everything after it as a fragment. The backend then sees a different filter from the one the caller meant. The fix is to percent-encode each value with Uri.EscapeDataString before appending it, and to leave the empty-string checks as they are so that absent parameters are still omitted.

I considered switching to UriBuilder or a query collection, but that means restructuring every controller. The same concatenation pattern is repeated across many controllers, so a one-call change keeps each edit identical and easy to review. It also needs checking that the backend does not decode these values a second time. A test should send a Where containing &, =, + and non-ASCII text and assert that the backend receives it unchanged.